The serializer can already write VerifyIdentityMessage (identity type, current identity, obtained identity, auth code). It cannot read that message back, so an incoming identity-verification payload is never turned into an object. Please add deserialization for VerifyIdentityMessage that mirrors the existing writer, so these messages round-trip like the other message types.

Today the partial ProtoSerializer has a Write for VerifyIdentityMessage that emits its string fields, including authCode. I don't see a matching Read for it in this part of the file, so the message probably cannot be decoded. I'll follow the same shape the other generated readers use. Loop on ReadFieldHeader while it returns a positive tag. For each tag, lazily create the instance and register it with ProtoReader.NoteObject on first use. Map tags 1 to 4 to identityType, currentIdentity, obtainedIdentity and authCode. Skip unknown tags with SkipField. After the loop, create and note an instance if none exists yet, so an empty payload still yields a registered object.

I assume the tag numbers match the writer. That needs a check, because only the authCode write is in view here. A string is assigned only when ReadString returns non-null, so an existing value is kept otherwise. A test should round-trip a populated message and an empty one, and should confirm that unknown fields are skipped without error. The dispatch that calls this reader probably needs a look too.